The region labels and a local variable in the PST reader code no longer match what they wrap. The subnode intermediate block reader sits under a region named after an old "SLIS" block. Its loop variable carries a stray "1" suffix, as if a second node existed. Related regions elsewhere are labelled by Exchange version or are vaguely worded. Outline views and navigation should name the actual methods, and locals should read cleanly. Behaviour must stay exactly the same.

The method under this region reads subnode intermediate entries. At each step it seeks to readOffset and builds a SubnodeIntermediateEntry. It records FileOffset, reads Id and DescID, and masks DescID with 0xfffffffe. It then advances readOffset by 8. When DescID is positive and found in m_uniqueIndexDictList, it adds the entry to l_daList and calls readSubnodeLeafBlock. None of this needs to change. The only problem is naming. The region is still called read_SLIS_Block, which doesn't match the method or the type it handles. The local is l_oSINode1, although there is no l_oSINode here for it to be told apart from. I'll rename the region after the intermediate-block reading it contains, and rename the local to l_oSINode.

I'm keeping this to a pure rename and not touching the loop. The Int32 reads and masking look odd, but altering them risks changing which DescIDs match. Before renaming, I'll check the method for a name clash with the new local. In the 64-bit reader class, the "Exchange 2007", "Exchange 2003" and "Item Germent" regions get similar treatment: read7CRows, readMappingRecord and "Property values". Nothing depends on region names, so the existing recovery tests only need to show identical output.